Opening the archive entry behind a linked .ecd attachment only works from the Outlook main explorer today. If a user opens a mail in its own window and selects the link attachment there, nothing happens. The function also reports success even when no entry could actually be shown, for example when the link does not resolve or there is no archive tree in view yet. I want the function to work from whichever Outlook window is active, whether that is an explorer or a mail window. It should report which entries it showed, or fail clearly when any link's entry could not be shown.

Right now GetSelectedLinkAttachments asks the Outlook application for ActiveExplorer() and reads its AttachmentSelection through reflection. When the user is working in a mail's own window (an inspector), the active explorer is a different window, so the attachments they selected there are never seen. The execute loop then resolves each .ecd file to a sord and calls GoToService.GoToArchiveEntry. It ignores the return value and always raises OnExecuted with a plain true result. Callers cannot tell that nothing was navigated.

For the selection, I'll ask for ActiveWindow() instead. Both explorers and inspectors expose AttachmentSelection, and I already call it by reflection, so the reflective Invoke keeps working without casting to a specific interop type. The same move to ActiveWindow is being made in the direct-archive mail function, where the inspector's CurrentItem is used. Here I don't need a type split, because only the attachment selection matters.

For the result, I'll treat an entry as shown only when the sord exists and GoToArchiveEntry returns true. Shown sords go into a list, and any failure clears an isShown flag. Failures include a link that can't be loaded, a missing sord, or a navigation the service refuses, probably because no archive tree is open yet. At the end I'll raise FunctionEventArgs carrying the list as an object when everything succeeded. Otherwise I'll raise one carrying an InvalidOperationException saying a link's entry could not be shown. Consumers that check the old boolean result probably need a look, since the payload changes shape. If no .ecd attachment is selected at all, the loop doesn't run, isShown stays true, and an empty list is reported, which seems acceptable.

Tests should cover these cases:
- Attachments selected in an inspector window are picked up.
- A successful navigation yields the shown entries.
- An unresolvable link yields the exception result.
- A mixed selection yields the exception result even though the other entries were navigated to.